While a batch is converting, a user can drop more files or folders onto the main window. That starts a second batch nested inside the first, which mixes progress and results. Drops should be refused until the running batch finishes, and accepted again afterwards.

ExcuteConvert runs the whole batch synchronously. ExcuteStatus calls Application.DoEvents so the caption can show progress, but that also pumps any pending drop on pnMain. A drop arriving mid-batch re-enters the conversion code before the outer run has finished. I could add a busy flag and ignore drops inside the handler. Turning off pnMain.AllowDrop is simpler: while the batch runs the panel won't accept a drop at all, and DoEvents can still repaint the caption and run clicks. I set AllowDrop to false before the try. I set it back to true in the finally next to the caption restore, so an exception or error count can't leave the window refusing drops. The comment on ExcuteStatus also needs rewording, since it currently says new drops can run mid-batch.

A test should record pnMain.AllowDrop on each TextChanged during a single-file drop. It should be false at every progress update and at the restore, and true once the drop returns. Separately, the XML table loader opens with FileMode.Open and the default access, which probably asks for write access. It should open read-only so tables that are locked by another reader, or in folders the user cannot write to, still load.